The batched lookup methods, such as GetByWebVariantIdList, empty the list the caller passes in. Afterwards the caller holds only the last batch of ids and loses the rest. This breaks any code that reuses the list later. The lookups should leave the caller's list unchanged.

GetByWebVariantIdList splits variantIdList into batches of 20. The loop runs while the count is strictly greater than 20. Each pass takes a batch with Take and then calls RemoveRange on the same list. The comment says outright that this strips the caller's list down to the final batch. Any caller that reuses its ids afterwards therefore sees a truncated list, and the bug is easy to miss. Sibling services with batches of 10, 20, 40, 50, 100, 200 and 250 follow the same pattern.

The smallest fix is to rebind the parameter to a local copy with ToList() before the loop. The Take/RemoveRange batching then works as before, on the copy. I could rewrite the loop to use Skip/Take over an index instead. Copying keeps the batch arithmetic, including the exact-20 edge case, exactly as it is. The doc comment has to change so it says the list is left intact. The other services need the same treatment. A test should check that a caller's list of 45 ids still holds 45 afterwards, and that the queries still go out as 20, 20 and 5.